Several spots in the menu and preferences code use local names that don't say what they hold. Loop counters are called `num`. The copies of the menu micro-state are named `m_menu_micro_state` and `m_menu_micro_state2`, which look like the static field they copy. The flag that ends a control remap is just `flag`. This makes the input-remapping and settings load/save paths harder to read and review. Please rename these locals to plain, descriptive names. Behaviour must stay exactly the same: same saved keys, same level labels, same remap flow.

In the level-select setup, `StateManager.m_available_levels` is sized to `Application.levelCount - 1`. A loop over `num` fills each entry with "Level " plus `num + 1`. The preference load and save routines each loop `num` from 0 up to `StateManager.NUM_CHALLENGE_LEVELS`. They read or write "CHAL_NORMAL" and "CHAL_HARD" keys suffixed with `num.ToString()`. In the controls menu, the Space-key reset path copies `StateManager.m_menu_micro_state` into a local that has the same name as the field, `m_menu_micro_state`. It then compares that local to 1 and 4. The remap-capture case 2 copies the field into `m_menu_micro_state2`. It also uses a bool `flag`, which turns true on Escape or on a successful capture. When `flag` is set, the sub-state goes back to 1 and the micro-state goes to 4 (joystick) or 1 (keyboard).

The problem is readability. A local named exactly like the static field invites confusion: a reader could think the field itself is being tested, or that writes to the local reach the field. They don't. The later assignments go through `StateManager.m_menu_micro_state` explicitly. The "2" suffix only exists to avoid a clash with the other copy. `flag` hides the fact that it means "the remap is finished, cancelled or accepted, so return to the list."

I'll use `i` for the plain index loops and `micro_state` for both micro-state copies. They sit in separate methods or case blocks, so reusing the name is fine. The case 2 body is wrapped in its own braces, so its locals are scoped to that block. That still needs a quick check that no other local called `micro_state` or `i` in an enclosing scope would collide. C# rejects shadowing a local from an outer scope, so the compiler will catch that if it happens. The remap bool becomes `remap_done`, which covers both the cancel and the accept path.

I could go further. I could replace the magic micro-state numbers (1, 2, 4, 5) with named constants, or fold the duplicated joystick and keyboard completion blocks into one helper. Both would change more structure than asked and mean guessing at the meaning of each state. Keeping this to pure local renames keeps the risk near zero and the review easy.

The edge cases are mostly about not changing observable strings. The preference keys are built from the loop index's `ToString()`, so the counter's name must not change the produced key. "CHAL_NORMAL0" stays "CHAL_NORMAL0", and existing saved data keeps loading. The level labels still start at "Level 1" because the `+ 1` offset stays. The loop bounds stay strict less-than comparisons against the same lengths. Every use of each renamed local must be updated together. Missing one `flag` would fail to compile, which catches it, but the rename has to cover all the `flag` assignments in case 2 as well as both `if` checks.

No other file should need changes, since these are all method locals. For verification, the build succeeding is the main guard. Beyond that, a test or manual check should confirm four things. Saved challenge scores round-trip under the same "CHAL_NORMAL"/"CHAL_HARD" keys. The level list reads "Level 1" onward with one fewer entry than the scene count. Pressing Escape during a joystick or keyboard remap returns to the list with the right micro-state, 4 or 1. A captured input still plays the confirm cue and applies the binding.